Currency is spelled differently from one part of the game to the next. The dojo purchase popup uses lowercase `gold` and `silver`. Other screens and helpers use `soft`, `donat`, `Revard`, `Soft`, `GOLD` or `SILVER` for the same two currencies. The same mix shows up for requirement types and character types. This inconsistency stops the code from building against one shared definition, and it makes purchase code hard to read and easy to get wrong. The dojo buy popup should refer to gold and silver the same way the rest of the code base does. Its buying, price display and "not enough money" behaviour should stay as it is now.

Today the dojo buy popup names its currencies with lowercase enum members, `CurrencyType.gold` and `CurrencyType.silver`. It uses them in several places. It fills the gold and silver cost labels from `_item.Price[...]` keyed by the member's `ToString()`. It picks which currency to buy with in the two button handlers. It branches inside `CheckCurrency`, compares the price against `MoneyManager.I.Get`, and builds the shortfall message for silver. The rest of the project is moving to one set of member names, `Gold` and `Silver`. Other callers in the related code already switch from `soft`/`donat`, `Revard`/`Soft` and `GOLD`/`SILVER`. This file has to follow or it will not compile.

I am doing a straight rename at every use site. I am not adding aliases or a mapping layer. The enum is being consolidated, and keeping the old spellings alive would bring back the confusion this work removes. The logic around each use stays the same. If the item is not available, the popup still checks the currency and then buys. Otherwise it falls through to the else branches as before. The shortfall calculation is unchanged.

The subtle part is that `ToString()` is used as a dictionary key into `_item.Price`. Renaming `gold` to `Gold` changes the key from "gold" to "Gold". I need to check how `Price` stores its keys, whether they come from config data and whether lookup ignores case. If the keys are lowercase and matched exactly, the cost labels and `CheckCurrency` would fail at runtime even though the code compiles. The silver shortfall dialog also prints the enum value directly, so players will see "Silver" where they used to see "silver". That is probably fine, but I should note it. `MoneyManager.I.Get` takes the enum, so it is probably unaffected, but the money storage should be checked too.

Tests should cover three things. First, the cost labels show the configured gold and silver prices. Second, buying with enough of each currency succeeds. Third, buying without enough silver shows the error dialog with the correct shortfall amount and leaves the popup open.